When the pet room opens, the greeting or welcome-back line is shown, but it does not get the treatment that the final flag on the message call gives, which it should. The greeting is the first thing a player sees on entry, so every variant should get it.

On entering the room, the code builds one greeting string from a nested conditional. One branch covers a brand-new pet ("Meet … your new … friend!") and a returning player, with or without a last diary entry. The other branch picks a voiced line with Dialogue.Pick, choosing Greeting or WelcomeBack depending on whether Diary.LastVisit is null. It then posts that string with a value of 7 and a final false, updates Diary.LastVisit to CareDiary.Today, and raises Changed. The cause is that final false. I still need to confirm exactly what the flag means at the receiving method, probably whether the message is flagged as significant, such as spoken or kept on screen.

I will flip that one argument to true rather than splitting the call per branch. The flag wraps the whole conditional, so every greeting variant changes together, which is what I want. Other call sites that pass this flag need a look for consistency. A test should open the room for a new pet, a returning pet with and without a last entry, and the voiced path, and check that each greeting carries the flag and that LastVisit is still updated.